The game manager code has become hard to read. Several names say the opposite of what the code does. The callback that runs when an interstitial advert has been watched is called "fail". The continue check calls its "continues remain" flag "unlimited". "Interstial" is misspelled in two properties. The startup wait coroutine keeps timers and locals that nothing reads, and a few throwaway temporaries clutter the panel code. I want this tidied so names match behaviour and dead code is gone, with no change to what the game does or to any saved settings.

The part that worries me most is ShowInterstitialAdvert. It builds a lambda named "fail" and passes it twice to ShowAdvert. That lambda records InterstitialShownTime, resets GameCountSinceAdvert, calls OnInterstitialWatched and then onFinished. The real failure path is the third lambda, which calls OnInterstitialFailed. Anyone reading it would assume the reverse. I'll name it onWatched and declare and assign it in one statement. It is still passed in both of the first two slots, and the failure lambda stays as it is.

WaitForLoadActions has two polling loops that keep pushing alertTime forward by 0.5f. Nothing ever reads alertTime, so those branches do nothing. After the loops it also stores AdvertManager.Failed in "error" and AdvertManager.RequestCount in "count", and neither is used. I'll delete all of that. The loop conditions, abortTime, the GDPR handling and the yields stay exactly the same, so the coroutine waits the same way. The one thing I need to check is that the Failed and RequestCount getters have no side effects, so that not reading them changes nothing. The same goes for cell.Transform.FirstInstanceRectangle in the purchase effect, whose result "rectangle" is also never used. I'll look at those getters before I drop the reads.

The rest is renaming. InterstialBeforeGame and InterstialAfterGame become InterstitialBeforeGame and InterstitialAfterGame. They have no access modifier, so they are private, and the only callers are the start-game and stop-game checks. In the continue check, unlimitedContinues is true whenever MaximumContinueCount is 0 or ContinueCount is below the limit, so continuesRemaining is the accurate name. controlsCorrect becomes continueButtonAvailable. In the store code, pageCount is really the number of products per page, 9 or 4. indentifier is a typo. bounceAllowed in BounceAndBadge collects the return values of the per-class helpers, and its negation is passed back in as the last argument, so calling it "allowed" is confusing. I'll call it badgeShown. Its computation, including the short-circuit pattern, stays the same.

The SoundVolume constant is the odd one out because every sibling ends in Key. I'll rename it SoundVolumeKey and update GameManagerSoundVolumeKey. Its string stays "Volume", so the composed preference key is unchanged and existing players keep their saved volume. Renaming a constant is safe; changing its value would not be, so I must not touch the string.

Some temporaries exist only to be assigned on the next line: "state" in SetupAgeAccess, SetupAccessSend and the product state refresh. I'll inline them. In SetupAccessSend, EmailHelper.ValidateAddress(ref email) still runs under the same short-circuit after the name check. That matters because the ref parameter may rewrite email. The companion loader file gets the same treatment: unused failed and requestCount locals go, and firstSessionTime becomes gameSessionBlockTime. A local gdprPanel there hides the field of the same name, so it becomes panelOperation, and I'll reword its comment to match.

Because nothing should change in behaviour, the tests should check that it really doesn't. After a watched interstitial, InterstitialShownTime should be updated, GameCountSinceAdvert should be zero, and OnInterstitialWatched should fire. After a failed one, only OnInterstitialFailed and onFinished should run. The volume setting should still load from the existing preference key. The continue check should give the same results for a limit of 0 and for an exhausted limit. The startup wait should still end on activation, on failure or when abortTime is reached.